In ScreenManager, the fade-in methods for the fail, between and end images (FadeInFailImage, FadeInBetweenImage, FadeInEndImage) name their duration parameter as if it were a fade-out time. Anyone reading the signature or IDE hints sees a misleading name. The parameter names should match what the methods do, with no change in behaviour for callers.

Right now FadeInFailImage, FadeInBetweenImage and FadeInEndImage each take a parameter called fadeOutTime and pass it straight to FadeIn. The name was probably carried over from the paired FadeOut methods just above them. It does not change behaviour, but it is wrong documentation: the value is the length of a fade-in. I'm renaming it to fadeInTime in all three and leaving the fade-out methods as they are, since their name is already correct. I'm keeping the methods as separate public entry points rather than folding them into one, because the goal here is only naming. In the same sweep, other small parameter and local names elsewhere are getting tidied the same way.

This is a pure rename, so types, order, the optional OnFadeComplete default and the call into FadeIn all stay the same. Positional callers are unaffected. C# named arguments do bind to parameter names, though, so any call site using fadeOutTime: on these three methods would break at compile time. I still need to search for those. No new test is needed beyond making sure the project compiles and the fades behave as before.